When the AI ground unit speaks a taxi clearance, the spoken text can leave out parts the clearance actually holds: the taxiway route, the holding point, or a hold-short instruction. The pilot then hears a clearance that is incomplete. What the unit says should always carry the route, holding point and any hold short, without saying any of them twice.

Today a taxi decision carries an AiTaxi with Via, HoldingPoint and HoldShort, but the spoken string is whatever the model or template produced. Nothing reconciles the two, so a clearance can be stored correctly and still be read out without its route or its hold-short. I am adding a Phraseology helper that takes the spoken text and the taxi, trims a trailing period, and appends only what is missing: ", via" plus the taxiways when not every one appears, ", holding point X", and ", hold short of runway N" when "hold short" is absent. Matching is case-insensitive and whole-word, with hyphens counted as word characters, so "A" does not match inside "A1" or "alpha-two".

Rewriting the whole sentence from the structure would be cleaner but would throw away the model's wording. Appending keeps it and touches only gaps. The callers, probably in AiController, still need a look to route taxi decisions through this helper. Tests should pin down that a single missing taxiway triggers the full via list, that an existing hold short is not repeated, that "A" is not found inside "A1", and the empty-Via and blank-field cases.